Several local names in the interpreter describe something other than what they hold. The counter passed by reference into the native-value export is called a depth, while its comment speaks of nesting. A sorted result list is called observable. The dictionary export helper is called dictionaryValues, though it supplies both values and entries. These names mislead readers, so they should say what each variable is, with behaviour unchanged.

After the cancellation check, the export path sets a local `depth` to zero and passes it by reference to `ExportNativeValue`. A separate literal 0 also goes in as the starting level. So the shared ref value is probably a running count of exported nodes, not a nesting level, and the name and comment blur the two. I'll rename it `nodes` and reword the comment to say the count covers the whole exported value. I'll still look at `ExportNativeValue` to confirm the ref parameter counts nodes.

In the sort routine the final list holds the items in sorted order, so `ordered` fits better than `observable`. The `DictionaryExports` instance provides both "values" and "entries", so I'm calling it `dictionaryExports`. In the stack's `Pop`, `value` reads better than `result`. All of these are local renames, so the exported names and control flow stay the same. No new test is needed. The existing tests for export, sorting, dictionary values and entries, and the stack should pass unchanged.